Enemy explosion sounds are looked up with a hard-coded offset of 6, which quietly breaks as soon as the pooled-type enum is reordered. Separately, an enemy ship can keep a leftover vertical direction in one branch. Both should behave correctly without relying on fragile assumptions.

In the coroutine that plays the death sound, the clip comes from `AudioManager.instance.explosionsClips[(int)explosionType - 6]`. That only works while the first explosion entry sits at position 6 in `PoolType`, and the enum's doc comment has to state that rule. Adding or reordering a pooler shifts the index, so the ship plays the wrong clip or goes out of range. I'll subtract the first explosion member, `PoolType.ExplosionSmall`, instead. In C#, subtracting two enum values gives the underlying int, so the index follows the enum. The only thing still assumed is that the explosion members stay contiguous and in the same order as the clips array, and the comments in both places should say that. A test should check that each explosion type maps to its clip.

In the movement code, the else branch resets `verticalDir` only when `verticalMove` is false. So with `verticalMove` set, a nonzero `verticalDir` survives, and the ship probably keeps drifting vertically when it shouldn't. I'll reset it whenever it's nonzero. It's worth a test that `verticalDir` ends at 0 after this branch runs, whatever `verticalMove` is.